When the Kehrmatrix sheet clears the "Matrix mal Matrix" sheet, one cell of matrix B is never emptied. Row four, column six keeps its old value. That stale entry can end up in later products A · B. All B cells should be cleared.

This file has two clearing blocks, near lines 1304 and 1402, that blank the cells of frmMatrixRBMatrixMalMatrix one by one. In the row-four sequence both blocks go B43, B44, B45 and then B56 where B46 belongs. The cause is a slip in the index: B46 is never cleared, and B56 is cleared twice, since the row-five sequence probably reaches it again. The cells are named Name & Zeile & Spalte, so the fix is to change B56 to B46 in both places.

I could replace these long lists with a loop, or with the shared helper ZellenLoeschen that the other sheets now use. That rework is larger than this bug needs, so I'll leave it for a later look. The rest of both blocks still needs checking for similar typos.

A test should fill all 36 B cells, run each clearing path, and check that every B cell, B46 in particular, is empty. The product computed afterwards must not pick up old values.